The rear-wheel skidmark component is held in a private field called `jsScript` in both player controllers (`newEnvPlayercontrol` and `tallguyControls`). The name says nothing about what the field holds and reads like an old leftover. Give it a descriptive name so the lap-completion code is easier to follow, with no change in behaviour.

Both controllers declare a private `WheelSkidmarks` field named `jsScript`. It is used only in the lap-completion branch. When `lapCompletebool && startGame` is true, that branch fetches the component from `rearWheel1` and sets `enabled = true` on it. The name is unclear: it does not say that this is the skidmarks component on the rear wheel. Someone reading the update logic has to look up the declaration to learn what is being switched on.

I am renaming it to `skidmarks` in both classes, at the declaration and at both uses, so the two controllers stay the same. The field is private, so no other code or inspector binding should depend on the name. Even so, a quick search for other references to `jsScript` is worth doing. The behaviour stays exactly as it is, including the repeated `GetComponent` call every time the condition holds. No new test is needed beyond checking that it compiles and that skidmarks still turn on after a lap completes.